The test for reprinting historical prescriptions by dispensing number covers only a single prescription. Add a case where a later ordinary prescription follows a second-class psychotropic one. It should confirm the later slip prints as ordinary and does not inherit the earlier "精二" category label.

Right now the test builds one prescription, group 1 under 202405010001, holding C1 and D1. It expects PrnCf_Hist_2 to return 0 and produce two PDFs: the 二类精神药品处方笺 and the 门诊注射单. With only one prescription it cannot show whether per-prescription state such as m_strLeibie is reset between prescriptions in one print run. A category that sticks from the previous sheet would go unnoticed. I add a second prescription, group 2, with A1 given KF, which I expect to print as ordinary.

The PDF count then rises from 2 to 3. The first sheets should be unchanged, and I keep the existing assertions on them as they are. I assert that the last m_strLeibie is exactly "普通\r\n处方", including the line break, so a leftover 精二 label fails the test. The PRN_FLG check and the missing-number message check should still hold unchanged. Whether the print code resets the label correctly still needs a look, but I am only changing the test here.